When a currency purchase completes, the flower and diamond confirmation messages are built through SimpleLocalization. The other purchase feedback and shop goods now localize through Localization. These messages should use the same localization path, so purchase feedback shows text from one consistent source.

Right now CurrencyPurchase shows a confirmation after a buy. For flowers it shows "info_buyflower_desc" with "%nbflower" replaced by the offered quantity. For diamonds it shows "info_buydiamond_desc" with "%nbdiamond" replaced. Both look the text up through SimpleLocalization.Localize. The lives purchases and ShopGood's Name and Description are moving to Localization.Localize, so keeping SimpleLocalization here would leave purchase feedback split across two systems.

The fix is to swap the call in both branches and leave the placeholder replacement, the flower analytics bookkeeping and the diamond branch logic untouched. I still need to search the rest of the project for remaining SimpleLocalization uses, and to check that Localization knows both keys with the same placeholder tokens. A test should buy each currency and check that the alert text contains the quantity, with no leftover placeholder.